When markup is saved, a highlight burned into the image does not come out as the expected colour. A yellow highlight over a white page should appear yellow in the saved image, and it should match what the on-screen paint shows.

In the save routine, each markup path takes the area under its bounding box, r1 from mPaths(t).GetBounds. That area is copied onto a fresh white bitmap before being composited back, and the bitmap is created as Format24bppRgb. It has no alpha channel, so whatever the later drawing does with transparency or colour blending probably gets flattened. The burned-in highlight then does not end up yellow over white. The paint routine in the other file builds the same kind of bounding-box bitmap with the same 24-bit format, so both need the same fix.

I'll switch the temporary bitmap to Format32bppArgb in both places rather than reworking the blending itself. The white clear and the copy from the source stay the same, and the only difference is that alpha now survives. I still need to check the rest of the save path for anything that assumes three bytes per pixel. The test should draw a highlight onto a white page, call savemarkup, and assert that a pixel inside the highlight reads as Color.Yellow by ARGB value.